The CustomerCode device setting holds only a suffix such as "GARNEDOR", and the startup code silently glues "Customer" in front of it to find the customization class. Because of this, a setting value never matches the name of the class it selects, which is confusing to configure and debug. CustomerCode should name the customization type itself, for example "CustomerGARNEDOR". The tests should use that form.

Today, when CustomerCode is not blank, the main form builds the type name as the Customization namespace plus "Customer" plus the code. It then creates that type through CreateInstance<Customer>. A blank code still falls back to a plain Customer. The test helper that builds the RuntimeView repeats the same concatenation. The fix I want is for the setting to carry the exact class name, so the lookup becomes the namespace plus the code with nothing added. I prefer that over keeping the hidden prefix and documenting it. A full type name is what an engineer would search for, and it drops the odd rule that every customization class has to start with "Customer". The lookup stays exact and case-sensitive, so "GARNEDOR" on its own will no longer resolve. Any stored setting files probably need updating, and that still needs a look.

The production comment has to change along with the code. The test helper's concatenation drops the "Customer" prefix, and the Garnedor machine setup, which assigns CustomerCode, moves to "CustomerGARNEDOR". In this test file, every AsCustomer call and the customer argument after the NG-confirmation scenario also change to "CustomerGARNEDOR". The existing assertions should still pin the result: Customer is a CustomerGARNEDOR, pnlMain holds exactly one RuntimeView4GARNEDOR, and the barcode and user-code behaviour is unchanged under the new code form.